Users who sign in through QQ or Sina get their sex saved as display text. QQ logins store whatever gender string QQ returns, and Sina logins store "男", "女" or an empty string. The rest of the member data expects a numeric code: 1 for male, 2 for female. Third-party accounts should be stored with the same codes as locally registered ones, and an unknown gender should get a defined value.

The QQ callback copies ui.gender straight into user.UserSex, so the value is QQ's own text, usually "男" or "女". The Sina path turns "m"/"f" into "男"/"女" and uses "" otherwise. The User model documents UserSex as "1男 2女". Neither login path matches that, so these members would probably display or filter wrongly wherever the code is read.

The fix is to map at the point of login. For QQ, "男" becomes "1", "女" becomes "2", and anything else becomes "0". For Sina, "m" becomes "1", "f" becomes "2", and the rest becomes "0". I'm choosing "0" rather than "" for unknown so there is always a numeric code, even though the model comment only lists 1 and 2. That is worth checking against whatever reads UserSex. If ui.gender can come back null, Equals would throw, and that probably needs a look too. Tests should cover each provider's male, female and unexpected inputs. Users who already logged in still have text values stored; that probably needs a data check.